Reconnecting after the connection drops is unreliable. It does nothing when the socket has already been released. It fails when the stored server is a hostname rather than an IP literal, and it skips the IPv6 handling that a first connect gets. A failed connect attempt is still treated as a success. DNS results of the wrong address family can also break the connect. Reconnect should behave exactly like the first connect, and real failures should surface as the usual re-login prompt.

Today `reconnect` returns early when `socket` is null, so a closed connection can never be revived. Otherwise it calls `IPAddress.Parse(server)` and `BeginConnect` directly. That throws for a hostname and ignores the `isIPv4` / `FromIPv4ToIPv6` path and the DNS lookup that `connect` performs. My plan is to route reconnect through `connect` itself. To do that, `connect` needs to work from the stored `this.server` and `this.port` after `setServerInfo` runs. I still need to confirm that `setServerInfo` leaves the stored values alone when given null and 0. Then `reconnect` should only bail out when a live, connected socket exists. The DNS branch takes `AddressList[0]`, which may be IPv6 while the socket is IPv4, or the reverse. I'll pick the first entry matching `socket.AddressFamily` and fall back to the first entry if none matches.

`connectCallback` never calls `EndConnect`. So a refused or timed-out connect still resets `_serialNumber`, clears `is_abort`, and fires the connection callback as if it succeeded. I'll call `EndConnect` on the socket passed as the async state. If it throws, I'll show the "10001" re-login tip and return. A null `asyncConnect` skips this step, since the callback may be invoked directly. The later timeout check closes only on `!connected`. I'll also close when the socket is null or not `Connected`. Tests should cover: reconnect after close, reconnect with a hostname, a mixed-family DNS result, and a refused connection that shows the tip instead of reporting success.